The deprovisioning job is hard to read because of how it names the provisioning configuration entity. A namespace alias pointing back at the job's own service namespace forces every method signature to spell out the full path to the configuration entity, which makes signatures long and noisy. Clean this up so the entity is referred to by its plain type name. Behaviour must not change. This is part of a wider tidy-up of the worker service, where other files are also being made easier to read.

Right now the file aliases BranoLin.Client.Worker.Service as JobServices. The only use I find is reaching the configuration entity, written JobServices.Db.Entities.AdProvisioningConfigurationEntity. The alias adds no clarity. The jobs namespace already sits under BranoLin.Client.Worker.Service, so the alias just repeats the root and gets in the way. The full-path type shows up in the signatures of ProcessDeprovisioningForConfigurationAsync, HandleInactiveOuEntryUserRetentionAsync and DeleteAccountsAsync.

The plan is to replace the alias with a using for BranoLin.Client.Worker.Service.Db.Entities and write AdProvisioningConfigurationEntity directly in those signatures. I could keep an alias and point it at the entities namespace instead, but that would still leave a made-up prefix on every use. A plain using matches how the other namespaces in the file are imported.

The one risk is ambiguity. If another imported namespace also defines a type called AdProvisioningConfigurationEntity, the short name won't resolve. The build will tell me, so I'll check it compiles. I also need to check that no other line in the file uses JobServices, because dropping the alias breaks any use I missed. This is a name-only change: method bodies, parameter order and the deleteFromInactiveEntry default stay as they are. No new test is needed beyond the existing deprovisioning tests still passing, since what the code does doesn't change. The related tidy-ups, such as the field-name constants in the AD service and the variable cleanup in GetConfigJob, are separate and don't affect this file.